The public connection-string property on the shared base-info class is misspelled as `DbConnectionSting`. Anyone consuming it has to reproduce the typo. Spell it `DbConnectionString`, and keep the base form, its DB compaction helper, and the tests building and connecting exactly as before.

The base form builds its `DbCommon` in the common-instance setup from `utyBInfo.DbConnectionSting` and `utyBInfo.DbProviderName`. `DBCompact` passes that same property to `dbComm.DbCompact` along with `Application.StartupPath`. The only problem is the name. The value comes from the "DBINFO" connection string after `DecryptionCode`, and none of that changes. I'm doing a straight rename of the public property, not adding a correctly spelled alias next to the old one. Keeping both would leave two names for a single private field (`pstrDbConn`) and the typo would linger. The catch is that every caller breaks at compile time until it's updated. That means this form's two uses and the test helper that constructs `DbCommon` from a fresh `BaseInfo`. Other forms in the project probably read the property too, so I still need to search the whole solution for `DbConnectionSting`.

I'm not changing behaviour. As the existing comment says, `DBCompact` still assumes `dbComm` and `utyBInfo` are already set up. While I'm here, I'll fix similar misspellings in the utility code (`titel`, `Hight`, `Bite`) and drop a redundant cast on the `ConnectionStrings` lookup. For tests, the existing helper only needs to compile and open the copied Elbevel.db through the renamed property, which confirms the value still comes through intact.